The printer's status query methods, for paper sensor and offline state, store a parsed result in a local variable only to return it on the next line. This is redundant noise that makes the methods harder to read. Return the parsed value directly, keeping behavior identical.

In the paper sensor query, the method sends SendCommand.PaperSensorCommand, receives into responseBuffer, then passes responseBuffer[0] to SendCommand.ParsePaperSensorStatus. The offline query does the same with SendCommand.ParseOfflineStatus. Each assigns the parse result to a local named result and immediately returns it. That temporary adds nothing: it has no type annotation worth keeping, no debugging hook and no further use. Returning the call expression directly is the minimal cleanup, and it matches the same tidy-up being applied to similar patterns elsewhere, such as the scale's ConverUnit return and the version parsing.

Semantics stay identical. The parse still runs inside the try, so any exception from it still reaches the existing catch. I leave the unused response string in the offline method alone, since removing it is a separate concern. No callers change and no new test is needed. Existing tests of both status methods should pass unchanged.